The stock-receiving list form currently does nothing useful when it opens. Its main code file holds only control and state field declarations plus disposal. There is no constructor, no load handling and no draft refresh. The form cannot show its draft or posted vouchers, set its caption, or adapt its buttons to the purchase-in, purchase-return, overflow or loss function it is opened for. The form should build itself and list unposted drafts newest first, respecting the chain-store warehouse limit. It should apply the user's saved view style and rights, and default the date filter sensibly.

Right now this partial piece of Frm_InLib is only a declaration block. It has the busy state starting at 功能_停泊态, the two rights flags starting false, the _oPiaoIn instance, and the two null edit windows. It also has every control field and a Dispose override that releases components before the base form. Nothing constructs the form or reacts to Load or Shown. The form has no entry point that calls InitializeComponent or fills its lists, so the behaviour is missing rather than broken.

I want the declarations and Dispose in their own partial file, the way a designer file would hold them. This file then becomes the behaviour file. Keeping both in one place would only bury the logic under a hundred field lines. Moving them must not change any initial value, and the separate file probably carries Dispose along unchanged. I need to confirm that exactly one InitializeComponent exists across the partial pieces and that Load and Shown are wired to the handlers I write.

The constructor calls InitializeComponent and then SetAll_双缓存. The Load handler does several things in order. It sets up the list groups and the two icons from resources, reads the reversal right, and defaults the date to two days before now. It refreshes both lists and sets the caption from FunctionName. It derives _myBusyState from the function name, and any other name leaves it unchanged. It shows the return, new-goods, copy and from-order buttons only for their function, and restores the saved view style. Any stored value other than 大图标 falls back to 详细信息. It enables the grid tool buttons from global_Set and enables both reversal and clearing from the reversal right. I attach dtp_日期_ValueChanged last on purpose. That way, setting the default date during load does not trigger a second refresh. Shown just focuses btn_新票.

The draft refresh is the part that needs care. It hides lstv_草稿 while clearing and refilling it, to avoid one redraw per item. It queries 入库票 for the current 功能 with 状态 0 and 草稿 1, ordered by 日期 descending. The warehouse filter is added only when LimitLibID is non-zero and chain mode is on. I escape single quotes in FunctionName and treat a null name as empty, so the literal cannot end early. The query can come back with no dataset, no table or no rows. In each case I return early, so I make the list visible again before the query when in large-icon mode. Otherwise an empty result would leave the list hidden. For each row I map an o_Piao_In and show a blank 单据号 or 备注 as "无".

Several things this relies on live elsewhere and still need a look. These are refresh_List已入库, Add_草稿票, do_切换大图标与详细信息列表, dtp_日期_ValueChanged, lb_Caption and FunctionName on the base frame. The same goes for the group keys "草稿" and "已入库" in the list views and the Btn_del and Btn_Blue_ok resources. The usings also widen to System, System.Data, the date editor, Finance and Frame.MyControls, which the new code needs.

Tests should check several things. The draft query respects the function name, including one with a quote, and adds the warehouse clause only in chain mode with a limit set. An empty result leaves the large-icon list visible. An unknown stored style yields 详细信息. Button visibility follows each of the four function names. The reversal and clear buttons track the right. The date starts two days back without firing the value-changed refresh during load.